The unit sell test drives the game with fixed frame counts after selecting a unit and going back. On a slow machine the next click can arrive before the page has opened, so the test fails at random. It should wait for the actual pages instead.

SellPaysForTheChosenUnit currently waits 100 frames after OnClickSelectChara 0 and 200 frames after OnClickBackButton before calling OnClickSortButton. These are guesses about how long the page changes take. If the detail page or the unit list loads slowly, the next call goes to the wrong page and the run breaks. The script language already has an "until" step that waits for a named page. I'll wait for UnitDetail_Status after selecting the unit and for Unit_Top after going back. I'll keep a short fixed pad after each wait, 30 and 60 frames, so the page can finish settling before it is clicked.

The later steps with fixed frame counts stay as they are for now. The mission tests get the same treatment in the same pass. The sell test's assertions should not need to change. It should now pass reliably however fast the machine runs, and it will probably hang or fail clearly if a page name is wrong.